The stage gameplay has no test coverage: walking, jumping, water deaths, coins, the door and the day/night button. Tests need a way to move a player to a given x position. They also need to count any printed line, such as "gameOver!", not only sounds, without wiping the log between checks.

Right now the Play helper has Heard, which counts lines equal to "sound: " plus a name and then clears the output buffer. That works for a single click in SceneTests. Stage tests, though, need to check other printed lines such as "gameOver!". They also need to assert running totals, like a jump count going from 1 to 2, which breaks if each read resets the buffer. So I am replacing it with Printed. It takes the full line and counts everything printed since the scene loaded, with no clearing. SceneTests then calls Printed("sound: buttonClick") instead.

For movement, tests should say "go to x" rather than guess frame counts. WalkTo picks the arrow keys for sunny and A/D for anyone else. It holds the key while the player is still more than 0.2 short of the target, checking the sign so overshoot ends the loop. It is capped at 1000 frames so a blocked player can't hang a test, and 15 idle frames follow to let the player settle. Tests should pin down coin pickup per player, the door opening only after all coins, and the day/night toggle count.